The custom tab drawing handler creates a new font, brushes and string formats every time a tab is painted and never releases them. Because repaints happen constantly, GDI handles pile up. Each paint should clean up after itself while leaving the shared system objects alone.

The DrawItem handler builds its own objects. For the selected tab it makes a bold `currentFont` and a `LinearGradientBrush` for `bgBrush`, and `textBrush` is set to the shared `Brushes.Black`. It also makes `stringFormat`, `sf` and a `SolidBrush` for the text. None of these are released. The comment even says the brushes and fonts are not disposed here. Since every repaint calls this handler, the leak grows with normal use. I'll release everything at the end of the method, after the last `DrawString`, and update the comment to match.

The tricky part is objects this method does not own. `Brushes.Black` is a shared system brush, and `currentFont` may just be `e.Font` on the unselected path. Disposing either would break later drawing. So I guard those two with reference checks and dispose the rest unconditionally. Wrapping everything in `using` blocks would be awkward, because the variables get assigned in branches. A sibling tab-drawing class has the same pattern and needs the same cleanup. A test should paint tabs many times and check that the GDI object count stays flat and that tab text still renders afterward.